When a web app sends telemetry through the web host's POST /api/v1/telemetry/v1/logs, its events should reach the HTTP collector exactly once. Today, starting telemetry with a collector configured can block while the backed-up log is uploaded. Events should be forwarded once the collector's probe has answered, and the next start should clear the old backup. There should be a test that covers this path.

Right now TelemetryLogger.Open backs up the logfile, calls WaitForResponse, then calls UploadLogs synchronously before it opens the writer. The upload therefore runs on the caller's thread even when the collector's probe has not answered, and the doc comment says it waits for the pending upload. The fix is to drop the UploadLogs call from Open and make it the last step of the async wait on OpenTelemetryWrapper.WaitingForResponse. That wait is also where the connection state gets set. I set OpenTelemetryWrapper.EndpointConnected to true when the probe completes, and also when it fails with a WebException whose message contains "405", because that means the collector is reachable and only refused the method. Any other WebException returns early without uploading. To allow this, EndpointConnected needs a non-private setter. I also change the certificate callback from ChainStatus.Last() to LastOrDefault() so an empty chain status does not throw.

The test points Telemetry/Endpoint at a loopback server and opens the logger. It waits for EndpointConnected, submits a web-app event through SubmitTelemetryAsync, and closes. It then opens a second logger, waits until no telemetry_backup_* files are left, and asserts the collector got exactly one POST containing the event. That final check catches any double send.